The realtor's needs form misbehaves. Its needs list should show only the open needs of the selected realtor, following the relation from users to needs, but it probably does not. The "deal" button also sits where the user probably cannot see or click it, so deals can't be started from this form.

In InitializeComponent, bsPotrebnost gets its DataMember, the relation name "FK_Potrebnost_Users1", before its DataSource, bsUsers. The form is run under Mono, and Mono's BindingSource probably cannot resolve a member name while it has no source, or drops the member when the source is assigned afterwards. Either way, the needs list may end up tied to the users list instead of the relation. I could instead build the binding in code after the designer runs. It is simpler to keep the designer text and assign DataSource first, then DataMember. The Filter on zaversheno stays as it is, set after both. That order is valid for any binding source.

btnSdelka is placed at 1259, 779, which probably lies outside the form's visible client area. I am moving it to 776, 405 and leaving its size and colour alone. A test should open the form for one realtor through Program.Open. It should check that the grid bound to bsPotrebnost lists only that realtor's needs where zaversheno is false, and that btnSdelka lies within the form's client rectangle.